In the Sage 100 Contractor conformed SQL generator, detail lines get the wrong cost type, or none at all. The cost type is currently looked up from the line's cost code value instead of its own cost type column. Each line should resolve the cost type it actually records, so conformed data and change comparisons are correct.

Right now the LeftJoin to Models.CostType matches on `line.CostCode == type.ServiceDbId.ToString()` plus the organization. The comment says this is deliberate: both joins resolve from the same value. That is the bug. A cost type's ServiceDbId has nothing to do with the cost code string. The join either misses, and because the conformed cost type table is joined as Inner, the row probably drops out. Or it hits an unrelated cost type that happens to share the number. The line has its own CostType column, so the join should compare `line.CostType == type.ServiceDbId` directly, with no ToString conversion. That probably also matches the types better. I'll keep the OrganizationId condition, keep the join style, and rewrite the comment to match.

One thing I still need to check is how nullable CostType values on the line behave. Lines without a cost type probably get excluded by the inner conformed join, as they likely are today.

A test should build a detail line whose cost code and cost type differ numerically. It should assert that CostType_Id points to the conformed cost type for the line's CostType, scoped by organization. It should also check that a cost type whose ServiceDbId equals the cost code is not picked up.